After a block is destroyed, rebuilding the block instances draws the wrong blocks. The instance array only has room for the alive blocks, but it is filled from the start of the list, so the wrong blocks get drawn and blocks at the end go missing. Dead blocks are also reset to the identity transform, so they show up at the world origin instead of vanishing. Every block in the list should keep its own slot, and dead ones should stay hidden. Separately, the shadow targets should be released at teardown, and multi-mesh models should render with their bone transforms.

Right now InitBlockInstances sizes blockInstanceTransforms with GetBlockCount, which counts only alive blocks, and then fills entries by list index up to that count. That only works if every alive block sits before every dead one in the list, and nothing guarantees that. Once a block in the middle dies and the instances are rebuilt (for example when the world theme changes), a dead block takes a slot and the last alive blocks fall off the end. RemoveInstancedBlockModel has a related problem. It indexes by InstancedID instead of list position and writes Matrix.Identity. An identity transform does not hide anything: it places the model at the origin at full scale.

I could sort the list or compact it to alive blocks only. But other code probably relies on list positions, and the per-frame UpdateBlockInstances already treats the array as one entry per list element. So I will make the array length blocks.Count, keep the theme-specific offsets per index, and call UpdateBlockInstances at the end of the rebuild so dead entries are hidden the same way the frame update hides them. RemoveInstancedBlockModel will index by i and write the same hiding matrix: a 0.000001 scale followed by a translation to y = -100. I should confirm that this matches what UpdateBlockInstances writes. GetBlockCount then no longer sizes anything, so its comment needs correcting. An empty list still gives an empty array, so nothing is drawn.

In the same file, End unloads content but never disposes shadowRenderTarget and shadowDepthBuffer, so those graphics resources leak on every teardown. I will dispose both there. The model draw path sets World to mWorld alone, which ignores each mesh's parent bone. Multiplying in boneTransforms[mesh.ParentBone.Index] puts sub-meshes in the right place, assuming boneTransforms is filled before the draw.

The test should destroy a block that is not last, rebuild the instances with the dead block still in the list, and call RemoveInstancedBlockModel. It should then check three things: the array length equals the list count, the dead block's entry has M42 equal to -100, and the first and last entries carry the X positions of the first and last blocks. That last check catches any shifting of slots.